The backtest's expected-candle estimate treats a monthly interval ("1M") as if it were minute-based, so a monthly run gets a misleading expected count. Months vary in length, so a monthly interval should yield no estimate, while minute intervals like "15m" keep their current estimates.

The estimate of how many candles a backtest range should contain is built from a fixed interval length in minutes. A monthly interval has no fixed length, and "1M" differs from the one-minute "1m" only by case. The parser probably lowercases the string or otherwise lets the two collide, so a monthly range ends up with a large minute-based count. Rounding a month to a nominal number of days would be guesswork and would not match real monthly bars. Returning 0 for "1M" is simpler and honest, since it plainly signals that no estimate is available. Any caller that compares actual candles against this figure needs a look to make sure 0 is read as "unknown" and not as "expected none".

The test calls BacktestIntervalHelper.EstimateExpectedCandles in Dalnono.Application.Backtest. It checks two things. First, a 60-day span at "1M" gives 0. Second, a 60-minute span at "15m" gives 5, which pins down that the fixed-length count includes both endpoints. The second check matters because it guards against the fix breaking minute intervals while special-casing the monthly one.